The guild screens still lack several features. Officers cannot update the internal announcement. The president cannot accept or reject all pending join applications at once. There is no working daily goals window and no working guild gift window. The protocol already defines these requests, but the client has no way to send them through the guild manager, so the new windows have nothing to call. The daily goals window also needs the goal entries in a stable order, not dictionary order, so rows do not move around between refreshes. Players should be able to do all of this from the guild UI.

The guild manager keeps goal tasks in `_m_dGoalTasks`, a dictionary. Today it only exposes them indirectly, through `IsHaveDailyGoalReward`, which loops over the values to drive a red dot. On the sending side it has one-line `Send_GCWriter_...` wrappers for the guild requests already in use, such as request-help, own-city list and guild info. Each wrapper builds a message with a static `make_...` factory and passes it to `_send`. Nothing covers the 010 operations the new screens need: 021 internal announcement update, 030/031 one-key agree/refuse, 061/062 goal info and fetch, 070/073/074 buy-item gift list, one-key get and one-key remove, 077/080/081 the normal-gift equivalents, and 084 daily gift reward.

The message factories for these are being grouped in one partial class, `GCWriter_010_GuildSocial`, rather than in one class per message as the older writers are. Only 021 carries a payload, the announcement string; the others are empty requests. My wrappers therefore stay trivial. I will keep the existing naming pattern `Send_GCWriter_010_0xx_Name` so the call sites in `GUIWndGuildGift` and `GUIWndGuildDailyGoals` read the same as the rest of the code. Those windows call the manager singleton, not the writer, so the manager is the one place that decides how requests are sent. I will put the new wrappers next to the other 010 sends instead of creating a separate sender class. That keeps the manager the single entry point the UI already uses.

For the goals window I need a list and not the raw dictionary values. Enumeration order of a `Dictionary` is not something to rely on, and after a server update the rows could reorder. I will copy the values into a new `List<GuildTask>` and sort by `refID`, the table id, so the order follows the config. The copy also lets the window hold the list without touching manager state. With no goals received yet, it simply returns an empty list, which the window should handle by showing nothing until the 061 reply arrives.

Other pieces still need wiring, and I should check them. The reply handlers that fill `_m_dGoalTasks` and the gift lists have to raise `GUILD_UPDATE_DAILYTASK`, `GUILD_UPDATE_GIFT`, `GUILD_GIFT_GET` and `GUILD_UPDATE_RED`, since the windows listen for those. The one-key agree/refuse and announcement sends still need buttons wired in the existing guild member and notice screens.

For testing, `GetGoalTasks` should return tasks in ascending `refID` order whatever order they were inserted in, should return an empty list when there are no goals, and should give a fresh list each call. For each wrapper, a test should confirm that the message type reaching `_send` matches the number in its name, and that 021 carries the announcement text unchanged.